When a relay output unlock sound is chosen for a station (e.g. "Tone 6" on an IX-MV7) from the List View grid editor and saved, the value stored should match what Station View writes for the same choice. Otherwise the two views disagree about the saved setting. This needs a regression test that pins the stored form down.

The test file already covers relay output usage picked in List View, but nothing checks the unlock sound column. I want a test that drives the real UI path rather than writing the grid cell directly. It opens the CU_CONTACT_OUTPUT_1_NAME list screen as a ListContactOutput and selects the CU_CONTACT_OUTPUT_1_UNLOCK_SOUND_NO cell on station row "0001", which is an IX-MV7. It then presses F2 to open the ComboBox editor, sets "Tone 6", finishes editing and clicks update. Going through the editor matters, because that is where the display text is probably turned into the stored form, and a direct cell write would skip it.

The test then reads CU_CONTACT_OUTPUT_1_UNLOCK_SOUND for "0001" from the DB. It asserts "6&&&", which is the form I expect Station View to store for this choice. The exact string is the point of the test: a bare "6", or the literal text "Tone 6", would mean the grid path stores something different from Station View. It runs inside Ui.Run like the neighbouring tests, and the DB read happens outside it through WithDb.